ServerEventMgr still depends on leftover type locations. It imports several static members that it no longer uses, refers to the ship config type through the NorneDor namespace, and reads the PVP and ARENA battle types from GamePlayUtility. Those types now live in different places, so the file should point at their current homes. Battle-over handling, including showing the cut-ship panel in PVP and arena battles, must behave exactly as before.

Today the file imports statics from CCWPanel, WarsDomainDefenceInfo, WarsPlaneInfo and WarsShipInfo. It also names the ship config as NorneDor.Wars_ObjectData when it reads Wars_Values.ShipInfo(msg.shipClass). In the wreck-receive path it compares Wars_Values.CombatData.battleType against GamePlayUtility.BattleType.PVP and ARENA before calling BattleCamera._ins.ShowCutShipPanel(). The battle type enum in Constant is gaining PVP and ARENA after MISSION, INVASION and RAID, so that is where the comparison should read from. Wars_ObjectData is probably reachable without the namespace prefix now, much as GuideDialogCfg is used without NorneDor elsewhere. I plan to drop the static imports that nothing here seems to use and keep WarsOfficerInfo and the JobType alias, which the file still needs.

Constant's enum numbers MISSION as 1 and lets the members after it follow in order. Because of that, the integer values of PVP and ARENA must match what the server sends in battleType. I need to check that against the old GamePlayUtility values, or the cut-ship panel will appear in the wrong battles. Any other callers of GamePlayUtility.BattleType probably need the same switch. A test should feed a PVP and an arena combat type through the wreck receive and check that the panel appears only in those two cases.